The face-building loop in EltadorAssetManager uses the loop counter name `index1`, which makes it look as if a second index exists somewhere. Other code nearby uses similar numbered names (`id`, `id2`). Rename these to descriptive names so the code reads clearly, with no change in behaviour.

The mesh conversion in EltadorAssetManager adds the asset's points as vertices, scaled and with the axes swapped. It then walks `triangleIndices` in steps of three and adds one face per triple. The counter is called `index1`, but there is no `index2`, so the suffix only makes readers look for a second index. I will rename it to `index`. That is safe because nothing else in the method uses that name inside the loop. The bounds stay as they are, `index < triangleIndices.Length` with steps of 3. The comment already says the count must be a multiple of three, and I am not changing how a trailing partial triple is handled.

The tree-path lookup has the same kind of naming problem. The pattern variables `id` and `id2` say nothing about which path element they came from. I will rename them to `leafId` for the last element and `parentId` for the one before it. This is a pure rename, so existing mesh import and path-lookup tests should pass unchanged. I don't need a new test.